Depo video entries load wrong start and stop times when the machine's regional settings use a comma as the decimal separator. The XML values should parse the same on every locale. Also, when depo videos are compared or sorted and the other video has no valid first page-line (negative), the comparison should report them as equal rather than ordering them arbitrarily.

The XML loader reads the start and stop time attributes with Convert.ToDouble and no format provider, so it uses the current thread culture. The XML is probably written with a period as the decimal separator. On a German or French locale a value like "12.5" can then be misread as 125 or throw, and the catch hides it. I'll pass CultureInfo.InvariantCulture to both calls. Parsing with the current culture and then normalising is not worth it, because the file format should not depend on the user's settings. The FIRST_PGLN attribute read just after them is probably an integer, but I still need to check how it is converted.

In CompareTo, the equal and greater branches only run when the guarding condition holds. I can't see that condition fully, but it probably requires valid page-lines. Otherwise iRetVal keeps its default. I'll add a branch so that a negative FirstPGLN on the other object gives 0. A test should pin down parsing "1.5" under a comma-decimal culture and the result of comparing against a video whose FirstPGLN is negative.